Devices installed from a CANopen EDS or DCF file cannot be used by the CAN master as they are. The converted description gives one parameter per object and sub-object, and nothing more. It has no node id, no list of supported functions such as baudrates, heartbeat, node guarding, emergency, time stamp and sync, and no PDO settings at the ids the master reads. It also does not record which EDS file it came from.

Because of this, a project that puts two such drives under a CANopen manager cannot be checked for duplicate node ids or clashing PDO COB-IDs. The converted device should carry all of this, so that building the application reports those conflicts. It should also give access to the original EDS.

Today the converter writes the device header (vendor, order number, capability description). It then writes one connector, interface "Common.CANopen", holding one parameter per object and sub-object, with id index * 0x10000 + sub-index. That is all the description holds. The CAN master reads its own set of settings at the ids from 077's CANConstants. Those are a node id, a supported-functions structure, and per-PDO settings plus a COB-ID formula. None of them exist here, so the master has nothing to check for duplicate nodes or COB-ID clashes.

I plan to add these master settings to the same connector, next to the object parameters, rather than building a second connector. I will write them from a single helper, AddMasterSettings, called right after the connector attributes are set. The node id goes at id 0x1. It uses the DCF's node id when the file is a DCF and that id lies in 1..127, and otherwise 1. I also give it min 1 and max 127. The supported functions go at 0x44 as a STRUCT of BOOL components. There is one component for each standard baudrate in kbit/s (10, 20, 50, 100, 125, 250, 500, 800, 1000), set by checking GetSupportedBaudrates for value * 1000. Then come heartbeat producing and consuming, node guarding, emergency, time stamp and sync, all taken from the existing CanEdsFile queries.

For the PDOs I walk the communication parameter ranges 0x1400 and 0x1800, 0x200 indices each. I skip any index the file lacks. Each PDO I find becomes a STRUCT at index * 0x1000, named RxPDO<n> or TxPDO<n>. Its COBID is computed with CalcCobID from sub-index 1's formula and the chosen node id, written as 16#hex. TransmissionType comes from sub 2 with default 255, InhibitTime from sub 3 with default 0, EventTime from sub 5 with default 0, and ParameterAvailable is FALSE. At index * 0x1000 + 1 I store the raw formula as a quoted STRING, so the master can recompute the COB-ID once the node id is changed.

These ids sit well apart from the object parameters for ordinary indices, but overlaps are possible. For example, 0x1 equals the id of object 0 sub 1, and 0x44 equals object 0 sub 0x44. Real EDS files do not define object 0, so I accept that. A formula missing at sub 1 becomes an empty string, so CalcCobID has to cope with that; I still need to check that it does. A disabled PDO keeps bit 31 in its computed COB-ID, so it should not clash with an enabled one.

The description also gets a File element, with key Common.File.EDS.NativeDescription and the stream name as its path. I add it only when the stream name is rooted, because a bare name cannot be resolved later.

Tests need updating. The converted parameter count for the test drive rises from 17 to 25. The unit test should pin node id "1", the Baudrate1000, Baudrate250 and Sync values, TxPDO1's COBID 16#181, the RxPDO2 formula string '0x80000300', and that the EDS file is reachable through AdditionalFiles. The console test should put two identical drives under a CANopen manager. Building the application should then report the duplicate node id 1 and the COB-ID 16#181 clash. It should not report the disabled RPDO2 at 16#300.